The keyboard shortcuts that should open the window navigator (Up arrow) and the menu search panel (Left arrow) never fire from TryExecuteKey. Pressing them should bring up the navigator or the search panel. A navigator that isn't set up should not cause a crash.

TruncToInt turns the Key into its enum name and returns the character code of the first letter. That value is then compared with ConsoleKey.UpArrow and ConsoleKey.LeftArrow. For Key.Up that gives the code of 'U', and for Key.Left the code of 'L'. Neither matches the ConsoleKey arrow values, so both branches are dead. These shortcuts are probably pressed with Alt, given that ShowShortCuts is turned on just before. In that case WPF reports e.Key as Key.System and puts the real key in e.SystemKey, so even a correct mapping of e.Key would miss.

I will drop TruncToInt and compare e.SystemKey directly with Key.Up and Key.Left. I am not trying to translate between ConsoleKey and Key, because those are unrelated enums. The Up branch calls CurrWindowNavigator.VisibleAndFocusAndMeasure() without a null check. Now that it can actually run, I will guard it the same way the CurrMenuSearchPanel branch is guarded. A test should check that Alt+Up and Alt+Left each return true and open the right element. It should also check that a plain Up or Left does not, and that a null CurrWindowNavigator falls through safely.